The cross-promotion controller is hard to read. Local variables carry throwaway names like `compo`, `compo_`, `compoo` and `ff` that say nothing about what they hold, and a texture assignment carries a cast that does nothing. Nearby scripts, the products menu and the sailboat, have the same kind of noise. I want these spots cleaned up so each name says what it refers to and the code carries no needless conversions. Behaviour must stay exactly the same. The goal is only that the next person can follow the code without puzzling over it.

In the controller, the method that hands `xmlUnparsed` to a menu has three branches keyed on `menuType`. Each one fetches a component from `gobInformation`, `gobProducts` or `gobMoreApps` and calls `setXmlUnparsed`. The locals are named `compo`, `compo_` and `compoo`. They differ only by suffix so they won't clash, and that hides which menu each one is. I'll name them `informationComp`, `productsComp` and `appLinksComp` instead, which follows the `appLinkComp` local already used in the featured-icon coroutine. In `forceButton`, `ff` holds the result of `GameObject.Find(btnName)`. I'll call it `gobButton`, matching the `gob` prefix the class already uses for GameObjects. The null check and the "Can't find button" message stay as they are.

The cast `(Texture)` on `appLinkComp.getFeaturedAppIcon()` is there because the call's return type might not be Texture. I expect it already returns a Texture, but I still need to check that it doesn't return a base type like Object. If it did, dropping the cast would stop the code compiling. That check is the one real risk in this file. Everything else is renaming locals, each inside a single method scope, so nothing outside can depend on those names.

The same cleanup goes alongside it. In `productsMenu.parseXml`, `X_doc` becomes `xdoc`, and the `(string)` casts on `.Value` go away because `XElement.Value` is already a string. In `SailBoat`, `new Vector3(direc.x, direc.y, direc.z)` only copies `direc`, so I can pass `direc * 100` straight in. Nothing here changes behaviour, so there is nothing new for a test to pin down. The check is that the project compiles and that the menus and buttons act as they did before.